The home page's hours donut chart is drawn by a class called TestDrawable, and its entries are a TestData record. Those names read like leftover scaffolding and hide what the chart actually is. Give the chart and its entries names that describe them, with the chart's behaviour unchanged.

TestDrawable is the real production drawable behind HoursGraphicsView on HomePage. It is also registered as a page resource under "testDrawable". TimecardOverview builds its entries through GetTestDatas, which maps each HoursTypeSummary to a TestData carrying description, hours, ParamStr2 and an index-based colour. So the name is the whole problem. I am renaming the class to HoursChartDrawable and the record to HoursChartEntry. The builder becomes GetHoursChartEntries, the resource key becomes "hoursChartDrawable", and the file moves to match. I keep the record's fields, including the odd lowercase paramStr2, because the tests assert on them.

While I'm in Draw, the (decimal) casts on sums that are already decimal and the doubled (float) cast are noise, so I drop them. The arithmetic stays the same. The tests in PunchTests and HomeTests cast the GraphicsView's Drawable, so those casts must switch to the new type. They should still pin the Name and Value of the single entry, and PunchTests its paramStr2 as well.